Several item tests assume the player's gear starts unworn, but a new character now begins wearing its sword and armor. The bag-equip tests, the armor-equip test, the world-entry quick-equip prompt test and the "equipment screen refused while nothing is worn" test all break or test the wrong thing as a result. They should set up the unworn state they depend on and restore what they changed, so that they pass on a fresh character and leave later tests unaffected.

Today the tests in ItemsTests treat Held(1001), Held(1002) and Held(1003) as sitting unworn in the bag. The bag loop clicks each one's row and presses Sprite_Equip on Panel_EquipDetail, expecting the item to end up worn. The armor test clicks Cell(1002) and waits for armor.IsEquipped. With a new character already wearing the sword (1001) and armor (1002), equipping them again is the wrong flow and does not test equipping from an unworn state. The quick-equip test relies on some unworn gear existing to trigger Panel_EquipFast, and the boots may have been taken apart earlier. The refusal test asserts that no equipSlots uid is in PLAYER.inven, which fails once things start out worn.

I want each test to put the world into the state it needs rather than change character creation, because the starting loadout is intended. Where the test equips the item itself, I take it off first with TakeOff when IsEquipped is true. The test then puts it back on, so I need nothing more. For the quick-equip test I take the sword off so it is the unworn gear, and I Wear it again at the end. For the refusal test I collect every equipped item in PLAYER.inven, take each off, run the check, then Wear them all back. Restoring matters because later tests in the shared session expect the default loadout.

The guards are conditional, so the tests still pass if an item was already unworn. The "Wear" helper's signature is the part I still need to confirm: the refusal test calls it through a lambda, Wear(gear), rather than passing it as a method group, so it probably does not fit Action<T> directly. The tests should pin down that equipping from the bag and the detail panel works on a fresh character, that the quick-equip prompt appears when gear is unworn, and that the equipment screen is refused when nothing is worn.